When tags are applied in Copy mode, files that sit in the facet folder are skipped. They should be tagged like any other file. Also, when a tagging run is stopped partway, the file list should hold only the items tagged before the stop, as it does after a full run, so the rest of the app sees correct names.

In the switch on the operation mode for a file already in the facet folder, the rbMove case shows a message and returns. The rbCopy case just breaks, so the file is never added to the list l. Its existing tags are also never checked, so b is not set for it. As a result, Copy mode quietly ignores such files. I will make rbCopy do what the normal path does: set b from TagInName(sIn) if b is not already true, then add sIn to l. I am not adding a new mode flag, because Copy is already meant to treat these files as ordinary ones.

In the stop branch, where bStop is true, bStop is reset, but FileList is left unchanged. That leaves old names for items that were already renamed. I will assign lProcessedFiles to FileList there, the same as at the end of a run.

Tests should check two things. A file in the facet folder is tagged in Copy mode, and a file that already has tags still sets b. After a stop, FileList holds only the processed items.